When a BLE device list view is recycled for another item that has the same firmware prefix, the embedded settings panel keeps showing the previous item's device and settings. Reused views should always display the currently bound item's data, so users don't see or edit the wrong device.

Today, when the binding context changes, the view compares the stored _prefixFw with _itemBleMain.PrefixFw. It calls ChangeView only when they differ. ChangeView builds the _itemBleLsView panel and calls Init with the item's SavingIndicatorVisible, DeviceBle and IndividualSettings. When a recycled view gets a new item with the same prefix, nothing re-initializes the panel. It stays tied to the old device and settings, which the existing comment even describes as intended.

I want to keep the panel reuse for the same prefix, since rebuilding it is unnecessary. In that branch I add a call to _itemBleLsView.Init with the current _prefixFw and the new item's data. The panel may still be null, so I use a null-conditional call. I assume Init can be called more than once on the same panel, but whether it detaches old state cleanly still needs a look. I'll also update the comments to match. A test should bind two items with the same prefix in turn and check that the panel reports the second item's DeviceBle and IndividualSettings.